The code still sits under the SELTAVAN root namespace, but the product is now GENOMA. DAL, BLL and model code should live under GENOMA namespaces so that names match the product and the assemblies all agree on one root.

DALItensComposicao sits in SELTAVAN.DAL, imports SELTAVAN.Modelos, and derives from the fully qualified SELTAVAN.DAL.Base.Classes.DataAccessBaseDB<ItensComposicao>. The same root appears across the data layer, such as DALAtendimentos and DALDocumentosFiscais, and in the business layer (BLLTriggers in SELTAVAN.BLL). Renaming a single file would not compile, because the base class and models move too. The rename has to cover every namespace declaration, using directive, alias such as EmitentePadrao, and fully qualified reference like SELTAVAN.Modelos.Util.Config in one sweep.

I keep this a pure rename. I add no type forwarding or compatibility aliases, and I leave all behaviour as it is, including the odd spots the comments already point out. Besides the C# files, project root namespaces, assembly names, resources, designer files and any reflection or serialization code that uses type names as strings probably need a look too. The check that matters is a clean build, plus a search confirming no SELTAVAN references remain.